The syncing page keeps the screen on by taking a dim-screen wake lock every time it starts, but that lock is freed only when the sync reports completion. Leaving the page early, or starting it again, leaves the screen held awake. The lock should be freed when the page stops, and restarts should not pile up locks.

Today the start path gets the PowerManager from the Activity and always assigns a fresh `wakeLock` from `NewWakeLock(ScreenDim | OnAfterRelease)`, then acquires it. The only release is the one tied to the sync status reporting completion. If the page stops before that, the lock stays held. On a second start the field is overwritten, so the earlier lock probably can no longer be released at all. I'll add a `ReleaseWakeLock` helper, call it before creating the new lock, and override `OnStop` to call it before `base.OnStop()`. Releasing in `OnStop` rather than in a destroy callback matches the intent: the screen only needs to stay on while the page is visible.

The helper has to tolerate three cases: no lock yet, a lock whose Java peer is gone (`Handle` is `IntPtr.Zero`), and a lock that is already released. `IsHeld` covers the last case, which keeps `Release` from throwing on an under-locked lock after the completion path has already released it. That completion path should probably use the same helper, and it still needs a look. A test should check that no wake lock is held after stop, that two starts leave at most one lock held, and that completion followed by stop does not throw.